Every generated Lua wrapper for a UnityEngine.Object-derived type carries its own copy of the `__eq` handler. ResourceMgr, ActionMgr, TabGroup, AnimBase and several others each have one, and the copies are identical. This duplication bloats the binding code and invites the copies to drift apart. Equality between wrapped Unity objects in Lua should come from one shared implementation while behaving exactly as it does today.

Today ResourceMgrWrap registers `__eq` against its own private `op_Equality`. That function checks for exactly two arguments and reads both with `ToLua.ToObject`. It casts each to `UnityEngine.Object`, pushes the result of Unity's `==` as a boolean, and turns any exception into a Lua error through `toluaL_exception`. The same body appears, nearly word for word, in PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap and TabButtonWrap. Some copies store the comparison in a local `flag` first, but the logic does not differ. Nothing is type-specific, so every wrapper can bind `__eq` to `ToLua.op_Equality` and drop its private copy. `__tostring` already points at the shared `ToLua.op_ToString`, so this makes the two metamethods consistent. ToLua.op_Equality may need to be created or checked. It must keep the argument-count check, the cast to UnityEngine.Object, and the exception path, so that destroyed objects still compare equal to nil and a non-Object argument still raises a Lua error.

This has to happen across every affected wrapper at once. The private functions are deleted, so any registration still naming `XxxWrap.op_Equality` would fail to compile. When removing each method I must keep the enclosing catch and return of the preceding method intact. A test should compare two references to the same object, two different objects, and a destroyed object against nil, all from Lua.